Part of the client code still lives under the old `privevel` namespaces, while the rest of the project now uses `mastermind`. Until the error popup mediator and the other leftover files are moved over, their references to shared types do not line up with the rest of the code. Everything should sit under one namespace root.

This popup mediator sits in `Assets.scripts.privevel.hol.popups`. It imports common, commands, the gamedata error and property models, and `hol.main`, all under `privevel`. In `ErrorPopup` it also calls `SfxManager.Play` through a fully qualified `global::privevel.hol.main` path. Many neighbouring files already use `mastermind` namespaces, so the tree is split between two roots. Types like `StaticGameProp` and `SfxManager` probably now resolve only under `mastermind`.

I am renaming the namespace, the usings and the `global::` path to `mastermind`. The behaviour stays the same. I am not adding aliases or a compatibility layer, because the point is one root. The `global::` qualifier has to stay so it does not get confused with `Assets.scripts.mastermind`. Other popups, net, util and controller files need the same rename, and a few files lose stale `mastermind` usings. The check is that the project compiles with no `privevel` references left, and that the error sound still plays when the popup is shown.